When both services are installed or uninstalled, the step reports success even if SI Router fails, because only the MCService outcome counts. The reported result should be false whenever either service fails, so callers are not told a broken setup is fine.

Right now, in both the install and uninstall paths, `isSuccess` is set from the SI Router step and then assigned straight from `mcService.Success`. That assignment throws the SI Router result away. So a run where SI Router fails to start but MCService comes up still reports True. The comments even say so. The fix is to combine the two results with `&=` instead of overwriting. The step then succeeds only if both services do, and MCService still runs even when SI Router has failed, because it is created before the `&=` runs.

In the uninstall path, the "Un-Installed MCService" log line is guarded by `isSuccess`. Once that becomes the combined value, an SI Router failure would hide a real MCService uninstall from the log. So that check has to test `mcService.Success` directly. Tests should cover two cases. First, deleting SIRouter.exe makes INSTALLSERVICES report False while MCService is still RUNNING. Second, removing the SIRouter service entry makes UNINSTALLSERVICES report False.